When a node that already has its own descendants is added under another node, only the directly added node gets the new parent path. Deeper descendants keep the path they had before, so their full paths are wrong. Every descendant's path should reflect where it now sits in the tree.

When a child is attached, the code sets `childNode.ParentName` from this node's `ParentName` and `Name`. It skips this when the id matches exclusions such as "friend", "class:std" or "class:parent". It then wires up `IsCheckedChanged`. Nothing touches the child's own `Children`. A subtree built first and attached later therefore keeps stale `ParentName` values below its top level. This is probably common when trees are assembled bottom-up.

I'll add a private recursive refresh on `TreeNode` and call it on the child right after its `ParentName` is set. Each level rebuilds its children's `ParentName` from its own already-updated `ParentName` and `Name`. It uses the same three exclusions against its own lowercased `Id`. It returns early when `Children` is null and recurses only into children that are `TreeNode`s. Doing it as a separate pass keeps the add logic unchanged.

A test should attach a three-level subtree and check that the grandchild's `ParentName` follows the new ancestry. It should also check that a node whose id matches an exclusion leaves its children's names untouched.